Deleting a line characteristic from the characteristics grid removes only that row. Its wire, earth-wire, cable and crossing rows stay in the database, orphaned and still tied to the deleted CharacterID, so they build up and may show up again later. Deleting a characteristic should also remove all of its dependent detail rows for the current project and section.

Right now deleteItem_Click hands the selection to go.m_intDelRow, which deletes the selected characteristic rows from xltzTable's own table. When it returns 1 and only the fixed header rows remain, the detail grids are reloaded with a CharacterID filter of '' so they appear empty. Nothing removes the rows behind dxxxTable, blxTable, glTable and kyTable, so those records stay in the database. I have to capture the CharacterIDs before calling m_intDelRow, because it removes the grid rows. I start the loop at Math.Max(Selection.r1, Rows.Fixed) so the header rows of a selection that reaches into them are skipped.

After a successful delete, I run one parameterised delete per detail grid, using each grid's Tag as the table name and scoping the delete by xmid and gcid. I pass the whole parameter list to Common.m_lngEditDataWithParam so it handles all selected IDs at once. A test should delete a multi-row selection and check that every linked detail row for that project and section is gone, that rows in other sections remain, and that a cancelled delete leaves everything in place.